Several methods in the Controls code copy a computed value into a local variable only to return or assign it on the next line. In the group-selection accessors this adds noise without meaning. The same cleanup is being made in sibling files. Tidy these spots so the code reads directly, with no change in behaviour.

Two methods in this file fetch groups and then pass them through a throwaway local before returning. In one, the selection and filter come from _controler, GetNewlyAddedGroups(selected.Groups) is stored in newGroups, and newGroups is returned. The other method, GetSelectedGroups, does the same with GetAllGroups(selected.Groups). The local carries no meaning of its own. Nothing reads it a second time, and nothing touches it between assignment and return. Returning the call result directly is equivalent and is easier to scan. The same pattern is being collapsed in the neighbouring Controls files, so this file should match them.

I keep the comment about returning only newly added groups, because it still describes the behaviour. The call to _controler.GetFilter and the selected.Groups argument stay as they are. The change is purely syntactic, so no new test is needed. Existing tests of these accessors, if there are any, should still pass: one should return only groups missing from the stored selection, and GetSelectedGroups should return all of them.